The shopping steps do not agree on how they send messages. The clothes step uses its own message names to switch between the clothes and shoes/hats shelves and to tell the shopping list which shelf type is active. The snack and seafood steps send that same shelf notice under different identifiers. So the shopping list can miss the shelf change depending on which step sent it. Every step, clothes included, should use one shared set of game and UI message identifiers. Then the shelf filter and the shelf toggles behave the same everywhere, and adding a new step is less error-prone.

Right now `ClothesBuyStepManager.BeginStep` registers `ShowShoeshatsShelves` and `ShowClothesShelves` against `EMESSAGE.ClothesBuy_ShowShoeshatsShelves` and `EMESSAGE.ClothesBuy_ShowClothesShelves`. After positioning the camera it broadcasts `EMESSAGE.MAIN_HIDE_BUTTON` with `ESHELVESTYPE.Clothes`. `QuitStep` removes those two listeners, broadcasts `MAIN_HIDE_BUTTON` with `ESHELVESTYPE.None`, and closes the `ClothesBuy` UI. The snack step sends the equivalent notice under `MsgID.PAUSETIMING` and the seafood step under `GAMESTEPEVENT.NotifyChangeBackShelves`. The payload is the same everywhere, an `ESHELVESTYPE` on entry and `None` on exit, but the ID differs. So whatever listens for the shopping list filter probably only hears some of the steps. The naming also says nothing about intent: "MAIN_HIDE_BUTTON" and "PAUSETIMING" both really mean "filter the shopping list".

I'm moving everything onto the shared enums, `EBROADCASTEVENT_GAME` for gameplay events and `EBROADCASTEVENT_UI` for UI-directed events, cast to `ushort`. That matches how InsideManager and the other step managers are being converted. The shelf toggles become `EBROADCASTEVENT_GAME.ShowShoeshatsShelves` and `ShowClothesShelves`. The filter becomes `EBROADCASTEVENT_UI.UIShoppingList_Filter`, the same ID the snack and seafood steps now use. I'm not keeping per-step aliases, because those are exactly what let the IDs drift apart.

The add and remove calls have to use the identical casted value, or the listeners leak past `QuitStep`. Whatever sends the shelf-toggle messages, probably the ClothesBuy UI, and whatever listens for the filter must be converted at the same time, and I still need to check those. A test should confirm three things. Entering the clothes step delivers `UIShoppingList_Filter` with `Clothes`, and quitting delivers it with `None`. The toggle events swap `_clothesShelves` and `_shoeshatsShelves` while the step is active. After quitting, those toggle events no longer reach the manager.